When the match scene is built, the GUI camera behaves as a default perspective camera, so screen-space GUI elements it renders come out with the wrong projection and scale. The GUI camera should render as a flat orthographic view with a fixed, predictable size, so the match HUD lines up as intended.

Right now the match scene setup adds a Camera component to the "GUICamera" child and assigns it to l_Gui.m_GUICamera, but it sets nothing else on it. A freshly added Unity Camera defaults to perspective, so anything the GUI layer draws through it gets perspective distortion and a size that depends on distance rather than on screen units. The fix is to make that camera orthographic right after it is created and give it an orthographicSize of 1, so the view spans a known, normalized extent. I am leaving the neighbouring ParticleCamera alone; whether it needs similar settings still needs a look.

Setting the properties here, at construction, keeps the scene self-describing instead of relying on later code to patch the camera. A test should build the match GUI and assert that m_GUICamera is orthographic with orthographicSize 1.